The pipe-editing tools put explicit casts on values that already have the needed type. Examples are the boxing cast when a line length is rounded for the "cd" field, and the literal 3 cast to double in the pipe query. The casts are noise and make the code harder to read. Remove them without changing any stored values.

When this code writes a new pipe record, it fills "cd" by passing the geometry's Length, cast to object, into ComsStatic.StringToDouble with 2 decimals. It then writes the raw Length into "shape_length". The sibling tool for adding a point and splitting a pipe does the same for both new segments. Its pipe lookup also passes (double)3 as the search tolerance to gsGuanXian.Query. None of these casts seem needed. The parameter is probably object, and a double boxes on its own, so the argument gets through without the cast. The literal 3 should likewise widen to double without the cast.

I will drop the casts at every call site rather than only here, so the pattern stays the same across these tools. Before I do, I need to confirm that StringToDouble and Query have no other overloads, such as one taking a double or an int. Removing the cast could make the compiler pick a different method, which would change the rounding or the tolerance. A test should check that "cd" still holds the length rounded to two decimals and that the query still uses a tolerance of 3.